The blend guide-line radio buttons (off, auto, on) map to raw integers 0, 1 and 2 in two places: where the stored setting sets the buttons and where the selection is read back for sending. Nothing ties those numbers to their meaning. They should refer to the named guide-line modes, as the tally and lock controls are moving to do, so the two directions stay in agreement.

Right now the guide-line section reads `win.dt_win[271]` through `Good_val(..., 0, 2)` and switches on the literals 0, 1 and 2 to check `rad_Guide_Off`, `rad_Guide_Auto` or `rad_Guide_On`. A separate getter returns those same literals from the checked button and falls back to 0 when none is checked. Apart from a comment that points to the sending side, the only link between the two is that someone typed the same numbers twice. I'm replacing the literals with the members of the `BLEND_GUIDE_LINE` enum, cast to int, in the switch cases, in each branch of the getter, and in the fallback. That matches what the tally and lock controls are doing with `TALLY_MODE` and `LOCK_TYPE`. I'm keeping the int signatures and the switch on int rather than switching on the enum itself, because `Good_val` and the values sent to the device are ints.

The change only holds if the enum's underlying values really are OFF = 0, AUTO = 1 and ON = 2, so I need to check its definition. The `Good_val` bounds of 0 to 2 stay as they are. A round-trip test should pin down that each stored value checks the matching button and reads back as the same number, and that when no button is checked the getter still returns the off value.